In the product marking code, the add-mark, remove-one-mark and remove-all-marks branches each build their result in a local called `obj`. That name says nothing about what the value holds: the local outcome of the mark operation paired with the affected products, which is both synced to the server and returned to the caller. Readers keep having to work out what `obj` means. This is part of a wider naming cleanup across the views. I want descriptive local names in these three branches, with marking behaviour, server sync and failure messages exactly as they are today.

Each of the three mark branches does the same thing. It calls the matching `_productBLL` method (`AddMark`, `RemoveMark` or `RemoveAllMark`) and wraps the result with `_items` in an `object[]` named `obj`. It then checks `obj != null && obj.Any()` before calling the server service (`AddMarkService` or `DeleteMarkService`), shows a `MessageBoxHelper` message listing any product ids that failed, and returns `obj`. The comment above the first branch already explains that the array pairs the local result with the products for `UpdateMarksCallback`. The only thing that makes this hard to read is the variable name. Related code gets the same treatment: `objs` becomes `tagValues` in the image click handlers, and `dataValus`/`attry1` become `valueGroups`/`groupValues` in the variation builder.

I'll call it `markResult`. It is a mark operation result that carries the items with it, and the name fits all three branches, so they stay parallel. A name like `callbackArgs` would tie the local to one consumer. Something longer such as `markResultWithItems` repeats what the array contents already show. I'm deliberately not restructuring the branches or pulling the shared sync-and-report block into a helper. This task is about naming, and any change to control flow belongs in a separate, reviewable step.

Because this is a pure rename inside each block, scoping is simple. Each `obj` is declared inside its own `if`/`else if` body, so renaming it in every branch causes no clash. I need to catch every use in each branch: the declaration, both operands of the null/`Any` check, and the `return`. A missed one would fail to compile rather than misbehave silently. The final `else` returns a fresh array inline and has no local, so nothing changes there. The `failProduct` locals and the Chinese message strings stay as they are.

Behaviour should not change at all. A test, or a manual check if this view has no harness, should confirm three things for each mark type. The returned array still contains the local result followed by `_items`. The matching server service is still called with the same arguments (`_items` with the parent mark id for adds, the updated or removed mark dictionary for deletes). A non-empty failure list still produces the same message. A clean build plus one run through each of the three mark types should be enough.